Archiving a translation project through the archive-project store, together with running the translation status migration job, has no end-to-end coverage in the site tests. We need a test that shows archiving a project sticks and that the migration job runs only once, reporting on later calls that it has already been run.

The site tests already drive the stores over HTTP. One test creates a job via the lionjobstore, finds the Workspace under the root page and the TranslationProject beneath it, then reads the editor store. What is missing is a check on archiving and on the TranslationMigrationStatus job. I want one scenario that reuses the existing pattern: create a job named "Old pages", fetch the workspace and project through _repository, then post to the archive-project store with the project id and archive set to true.

The test should pin down three things. First, the archive response carries error false, and errorMessage serves as the assertion message so a failure explains itself. Second, re-reading the project from the repository gives Archive true, so the change actually persisted rather than only being reported. Third, calling the migration job twice gives different bodies, and the second one is exactly "The migration was ran on this website". That proves the job is idempotent without tying the test to the first run's wording, which probably depends on how much data there is. The job endpoint takes a null body, so I post null.